In the CurrencyTracker method that reads the last sync time, the local holding the raw string from PlayerPrefs is named `lastUpdate`. That name blurs the saved text with the parsed date being returned. It should be clearly named as the stored value, with no change in behaviour.

Right now the method starts with `updateDate` set to `DateTime.UtcNow` and reads the "CurrencyTrackerLastUpdate" key into a string called `lastUpdate`. If that string is empty, which means a first run, it saves the current time and returns it, so the first sync waits a full interval. Otherwise it parses the string with `DateTime.Parse` into `updateDate` and returns that. The name `lastUpdate` reads like the date itself, even though the method is already juggling `updateDate`. Renaming the local to `savedUpdate` makes it clear this is the persisted text.

The rename is purely local. Its three uses are the read, the empty check and the parse, and nothing outside the method refers to it, so nothing else has to change. The PlayerPrefs key, the empty-string check and the parsing stay exactly as they are. A test should confirm that behaviour is unchanged. On an empty key, the method should store and return the current time. With a stored value, it should return that value parsed back into a date.